In MyChestBagItemUI, the avatar icon for a chest bag slot is loaded through a throwaway local string that only holds chestAvatarsList[Index - 1].Icon for one call. This small cleanup should make that code tighter and keep behaviour exactly as it is. Sibling bag and network handlers get the same tidy-up.

The icon code copies chestAvatarsList[Index - 1].Icon into a local named str. It then adds the "avatarICON/" prefix and passes the result to ResourceLoadManager.Instance.GetResources with true. The result is cast to Texture2D and assigned to IconTex.mainTexture. The local is used once and its name says nothing, so I'll put the lookup straight into the call. The same list element is read inline a few lines below for SurplusTime, which fits this style. The path string, the argument and the cast stay the same, so the loaded texture does not change. Index handling does not change either. A bad Index would still fail on the list access.

OtherBagItem has the same pattern, with MyOtherAvatar[Index - 1].Icon, and gets the same change. PropNetwork and SettingNetwork both deserialize a message into a local and pass it on at once, so I fold the deserialize into the call there too. StoreItem casts tex.width and tex.height to float before multiplying by 1.1f. That cast does nothing, because multiplying by a float literal already promotes the int. I'll drop it. None of this changes behaviour, so no new test is needed. A quick check that chest and other bag icons still show up should be enough.